The query access attributes on our entity classes use about ten different restriction kinds that overlap in meaning: DoNotCare, Allow, Public, Available and Writeable all mean a property can be queried, while Hide, Deny, Private, Denied and Restricted all mean it cannot. Each entity file picked its own words. That makes annotations hard to read and review, and any code that interprets them has to handle every synonym. We want a single pair of restriction kinds, one for "fully accessible" and one for "no access", used the same way across all entities, including AssignedResourcePool, with each property keeping its current effective access.

Today AssignedResourcePool marks the class itself, Uuid, Ouid and Cuid with QueryAccessRestrictionKind.DoNotCare, and Version, SemanticVersion and Stub with Hide. Sibling entities express the same two intents with other words: Extension uses Allow and Deny, two lifecycle-style entities use Public and Private, one uses Available and Denied, and ICode uses Restricted and Writeable. The real split is binary, so I collapse everything onto ReadWrite for the permissive kinds and NoAccess for the restrictive ones, and leave the attribute type and where it is placed unchanged.

I map each file's intent and do not force a per-property convention. In one entity, Version, SemanticVersion and Stub were Available and Uuid and Cuid were Denied. That is the reverse of most others, but I keep it as ReadWrite and NoAccess because changing what is queryable is out of scope. The same goes for ICode's class-level Restricted becoming NoAccess. I don't want to bundle a behaviour change into a rename. I also considered keeping the old names as obsolete aliases, but that keeps the synonym problem alive. The enum definition itself needs the old members removed and the two new ones present. Whatever code reads the attribute and branches on the kind probably needs updating too, and so do any generator templates that emit these entity files. Otherwise the next regeneration brings DoNotCare and Hide back into AssignedResourcePool and ValueStream.

A test should reflect over all entity types and assert that every QueryAccessRestriction uses only ReadWrite or NoAccess. It should also check behaviour: a query filtering on AssignedResourcePool.Version or Stub is rejected, and one on Uuid, Ouid or Cuid is accepted. It should also confirm that the inverted entity still rejects queries on Uuid and Cuid.